When a navigation step is paused and resumed, its handlers get attached again without the previous ones being cleared. Each Pause/Resume cycle leaves one more subscription on the building button's click and on the building menu's shown/hidden events. A single click or menu change then advances the sequence several times and skips steps. After any number of pauses and resumes, each handler should fire exactly once.

Resume currently re-adds every handler without clearing it first. The doc comment even says so: each call adds the click and menu handlers again. On a building target's Button.onClick it adds an EventDelegate that points at either UINavigationSystem.Uninit or the navigation system's GoToNextStepInSequence, depending on _finalStep. It also subscribes GoToNextStepInSequence to BuildingMenu.OnHidden, and in another branch to BuildingMenu.OnShown. After two Pause/Resume cycles, one click or one menu change would advance the step more than once. I want to detach each handler right before attaching it, so there is exactly one subscription no matter how often Resume runs. For the C# events, doing -= before += is harmless when nothing is subscribed yet. For onClick, I'm relying on Remove matching a freshly constructed EventDelegate to an existing one by target and method. I expect it does, but I still need to check how EventDelegate defines equality.

I could make Pause unsubscribe reliably instead, but the leak comes from Resume adding blindly, and remove-then-add is idempotent whatever Pause does or skips. One edge case: if _finalStep changes between calls, removing the new delegate won't remove the old one. The doc comment needs updating to describe the new behaviour. A test should run several Pause/Resume cycles, then fire one click and one menu show/hide, and assert that GoToNextStepInSequence runs exactly once each time.